The main window's code is hard to follow because many names say nothing about, or the opposite of, what they do. The worst case is the result list's context menu. The handler that removes an item is named after checking, and the one that only sets the check mark is named after deleting. The wiring happens to be correct, but anyone reading or editing it is likely to break it. Other helpers, fields and locals have opaque or misleading names too. I want every name in this form to describe its actual job, with no change in behaviour.

Several members of MainForm2 have names that hide their purpose. Take the context menu. `tsmenuDelete`, labelled "Remove item", is wired to `tsmenuCheck_Click`, and that method builds a one-item list and passes it to `KillEm`. `tsmenuCheck`, labelled "Check item", is wired to `itemDelete_Click`, and that method only sets the row's checkbox to true and updates the buttons. Comments next to the wiring already point out the mismatch. The behaviour is right, but the names are crossed, so anyone who "fixes" the wiring would turn "Check item" into a delete. `tsmenuAddToList` ("Add to exceptions") is wired to `removeItemFromListB`, and that name also fits neither its job nor the naming pattern.

Other names are just as unclear. `moveResultUpwards` moves nothing. It counts all rows and checked rows, commits a pending cell edit, and sets the Enabled state of the check, uncheck and clean commands. Its locals are `intResultsScannedVerificate` and `actual_pozitions_counter`. `KillProcess` has nothing to do with processes; it gathers checked paths and cleans them. `redirectDesktop` starts explorer.exe with /select on a path. `generateCheckingTargetBins(prefix, _args)` builds a TreeNode whose caption is the text and whose Tag is a SearchKind. `intSecondReference` holds the startup width of column 2, the path column, which OnResize uses as its base.

I'll rename only and leave all logic alone. Swapping the event wiring back to match the current names would be simpler, but it would swap what the two menu items do. The names are what's wrong, not the behaviour. So the delete handler becomes `itemDelete_Click` and the check handler becomes `itemCheck_Click`. Each menu item keeps its current behaviour under a name that matches its `Name` property ("itemDelete", "itemCheck"). Following that pattern, the exceptions handler becomes `itemAddToList_Click`. The others become `updateButtons`, `cleanCheckedItems`, `openFolder(path)`, `createCategoryNode(caption, kind)` and `intPathColumnWidth`, and the counters become `intTotalRows` and `intCheckedRows`.

The risk with renames is missing a call site or leaving the two swapped handlers pointing at each other. `itemDelete_Click` already exists as the check handler, so I have to rename it to `itemCheck_Click` first. Otherwise the delete handler can't take that name without a clash, or a subscription quietly binds to the wrong method. Call sites for `updateButtons` are spread across the form: after cleaning, after clearing results, at startup, after check/uncheck all, after toggling a row with Space or a click in column 0, and in the three context-menu handlers. All nine `createCategoryNode` calls in the constructor must change as well. The comments next to the menu wiring should name the new handlers so they stay true. `KillEm` keeps its name here; it could be looked at separately. I still need to search the project for any outside references to these private members, though since they are private there probably aren't any.

The existing comments still hold: updateButtons' description of the button states, the resize example, and the Explorer quoting note. I'll keep them and only change the identifiers they mention.

Since behaviour shouldn't change, a test should pin down the current behaviour, not anything new. Clicking "Remove item" on a row should call the cleaning path for that row's path. Clicking "Check item" should only set the checkbox and leave the row in place. "Add to exceptions" should still use the selected path. The buttons should follow the same rules as before: all off with no rows, only Check all on when nothing is checked, Check all off when every row is checked. The path column should still change width by half the change in form width. Finally, the project must compile, which catches any reference still using an old name.